Profiles can't be loaded or serialized in the test suite under Mono. The hotkey class, along with the axis, event, variable and desktop web definitions, holds fields typed with WPF controls or with enums nested in MainWindow. So when the runtime loads those classes, it needs the WPF assemblies, which aren't there. These objects should load and round-trip without WPF, so profile handling can be tested outside Windows.

GlobalHotkey currently declares myControl as a ButtonEventControl field. It also declares downEv and upEv as MainWindow.INPUT_EVENTS fields initialised to NOOP. All three are XmlIgnore'd, but the field types still have to be resolved when the class loads. Under Mono without the WPF assemblies, that resolution fails, and with it any profile holding a hotkey. I'm keeping the public names and types as properties so callers don't change. The backing storage becomes an object for the control and two ints for the events, and the getters cast back. The int fields must start at (int)NOOP so the default stays the same. Storing the event as a plain enum of my own would mean touching every caller, which is why I'm not doing that.

The properties keep their XmlIgnore, and the private backing fields aren't serialized anyway. The same pattern applies to GlobalAxis, FlightSimEvent, the variable and axis definitions, and DesktopWebDef. Binding code that goes through EventAssignmentCache needs casts to the scripting EVENTS enum. The tests should load and round-trip a profile containing hotkeys under Mono, and check that downEv and upEv default to NOOP.